Vector strings stored with dots, like "(-0.5, 1.5, 0.0)", parse wrongly on devices whose locale uses a comma for decimals, such as German. They should read the same on every device, and the boot test should check that under such a locale.

StringToVecto3 splits the string on commas, strips the parentheses and calls float.Parse on each piece with the current culture. Under de-DE, "-0.5" is not read as a half. Depending on how that culture treats the dot, it either throws or gives a different number, so positions taken from the table come out wrong on those devices. The input format is fixed to Vector3.ToString with dots, so I'll pass CultureInfo.InvariantCulture to all three parses and update the doc comment to say dots are expected. Switching the separator or pre-replacing characters would be more fragile than stating the culture.

In BootTests I'll add a check after the existing asserts. It sets CurrentCulture to de-DE, asserts that "(-0.5, 1.5, 0.0)" gives (-0.5, 1.5, 0), and restores the old culture in a finally block so later tests don't inherit de-DE. The negative sign and fractional parts matter because they are exactly where a culture mismatch shows up.